Sound cues in the UI panels are triggered with bare numeric indices: 9 for the cash-register sound on buying and selling, and 12 for the generic button click. Nothing tells a reader which clip a number means. If the sound table is ever reordered, every call site has to be found and fixed by hand. The item equipping panel and the character stats, inventory and action panels should refer to these sounds by meaningful names defined in one shared place, with no change in which sound plays or when.

In PanelItemEquipping the sell-one, buy-one and sell-all-confirmed paths each call mReg.mgrSound.PlaySound(9). The optimize and sell-all button handlers call PlaySound(12). Each call sits inside an empty try/catch, so a missing sound manager never blocks the action. The same literals appear in PanelCharacterStats, PanelCharacterInv and PanelAction, in the same usage pattern. The numbers carry meaning only by convention, which makes them easy to mistype and hard to search for by intent.

I will name the two sounds GameConfiguration.SOUND_CASH_REGISTER and GameConfiguration.SOUND_BTN_CLICK and use those names at every call site. GameConfiguration looks like the natural home for project-wide settings, and one shared pair of constants beats per-class private fields that could drift apart. I still need to confirm that the constants exist there with the values 9 and 12, so that behaviour is unchanged. An enum would be tidier, but PlaySound presumably takes an int. Named integer constants avoid touching its signature or any other caller.

The try/catch wrappers, the order of calls and the conditions around them all stay the same. Only the argument expression changes. Before finishing I should search the project for any remaining PlaySound(9) or PlaySound(12) calls, so that no site keeps a raw literal. There is little to unit-test beyond that. A simple check could assert that the two constants equal 9 and 12. A manual pass should confirm that buying, selling, sell-all, optimize and the stat panel buttons still play the same clips as before.